The scripted test commands can only start the player in the Main scene over the program's own folder, so the level editor (the MapEditor scene) can't be driven or checked at all. Editor tests need to start in that scene over a copied data folder, tap editor cells, fill the editor's text fields (UI input fields and OnGUI fields), and see the editor board in `show`. Toggle clicks should also behave as a real click does, so listeners on friend rows fire. Drags should pass over each cell in between as a finger would. Without this, the editor and invite flows go untested.

Today Start always resets the host over AppContext.BaseDirectory and loads "Main". That is fine for game tests, but an editor test wants the MapEditor scene. It also wants a dataPath that is a throwaway copy of Resources and StreamingAssets, since the editor saves levels into it and those must stay out of the build output. I'll give Start an optional scene, defaulting to "Main", and an optional dataPath that falls back to the base directory. Existing callers then stay unchanged.

Text entry is the awkward part. `type` currently goes to Host.GuiType, which fills an OnGUI text field. Some screens use a uGUI InputField instead. So Click should also accept an object carrying an InputField, and remember it in a static `input` rather than pressing anything. Then `type` writes into that field, but only while it is still active in the hierarchy and no OnGUI field has focus. Otherwise it falls back to GuiType as before. I'll detect OnGUI focus by scanning GUILayout.lastPass for an entry starting with "field *". That is probably the marker the host writes for a focused field, and I should check that against the host. Start must clear `input` so a stale field from an earlier scene isn't written to. For OnGUI fields the editor has several, like Level and Move, so a new `field` command calls Host.GuiFocus with the label to focus one before typing.

Toggles currently get their isOn flipped directly. That skips any other click handler on the same object, such as a friend row's own script. The event system sends the click to every IPointerClickHandler on the object in component order, and the Toggle flips itself as one of them. I'll do the same, passing null as the event data. That assumes no handler here reads the event data, which I should confirm for the handlers involved. Buttons keep invoking onClick only when interactable.

The editor has no "Slot_x×y" objects. Its cells are Items under "Board", so CellOnScreen falls back to EditorScene.Cell(x, y) when the game's slot is missing. `show` should also list InputFields with their text, and append EditorScene.Show() when the scene is MapEditor, just as it does BoardView for Game.

Drag currently jumps from the start cell to the end cell in one frame. Code that tracks the pointer cell by cell, as a finger does, never sees the cells in between. I'll step the pointer with Lerp over max(|dx|, |dy|) frames, with at least one step. A drag between neighbours behaves exactly as before. Longer drags cross each cell along the line.

Tests should pin down a few flows. Saving in the editor with a level number, target, moves and tapped cells should load back with those values. An edited level should play in Game, with blocked cells absent and the placed enemy present. Unchecking invite friends by clicking their rows should change who the request is sent to. Passing the copied data folder keeps repeated editor runs from touching the real Resources.